The member holding the AWAI framework client in the Norbetec.Db data layer has an unclear name, mKhArat5iC. It is used wherever the web-service connection talks to the server: record-ID paging for contacts, opportunities and custom tables, access-level updates, history and activity lookups, and the lists of users, priorities and types. Because the name says nothing, these paths are hard to read and review. Please give it a descriptive name that says it is the AWAI framework instance, in every file that uses it. Behaviour must stay exactly as it is today.

Today every web-service code path in Norbetec.Db goes through the field mKhArat5iC. In the record-ID collection routine, it sets RecordsPerPage to 500. For each record type it narrows the selected fields to one FieldSelection, then calls GetContacts, GetOpportunities or GetCustomEntities. It uses the unfiltered overload when additionalCriteria is empty and the criteria overload otherwise. It unions the returned IDs into ids, advances offSet by RecordsPerPage, and stops on a null or empty page. The same field serves GetApiVersion through RestDAL, the UpdateAccessors calls, the GetUsers and GetTeams lookups, history saving and attachments, and the activity, history-type and priority lists.

Nothing here is broken. The problem is that the field name carries no meaning. A reader cannot tell it is the AWAI framework client without finding its declaration. Review is harder still because this routine mixes it with other unclear identifiers such as Lookup.Strings2.W5nUoON1dI, which I am leaving alone.

I will rename the field itself to awaiFramework rather than add a well-named property that forwards to the old field. A forwarding property would leave two names for one object, and callers would keep using both. A straight rename is mechanical and the compiler checks it. It touches several files in the same namespace, probably parts of one partial class. All of them have to change together: the paging routine, the access-level code, the notice and activity code, and the type and user list getters. The declaration and the place where the field is assigned at connection time must be renamed too. I still need to check for anything that refers to the field by its name as a string, such as reflection or serialization, because the compiler will not catch those.

Edge cases come down to preserving behaviour exactly. Several things must stay as they are:
- the per-page value of 500, and the offset step using RecordsPerPage rather than a literal;
- the break on a null or empty page;
- the choice of overload when additionalCriteria.Count is 0;
- passing sectionAlias for custom tables.

The code elsewhere has quirks I am not touching. For example, UpdateAccessorsForOpportunity is passed a variable named contactId, and history-type matching is case sensitive. This is a rename only, so those stay as they are.

A clean build of the whole project should show that every compiled reference was found. Beyond that, a test of the ID collection should pin down paging. With a stubbed framework returning pages of fewer than 500 records and then an empty page, the loop should request offsets 0, 500 and so on, and the result should be the union of IDs. It should call the unfiltered overload when no criteria are given. A null page should end the loop the same way an empty one does.